In EntityTourist, some local variables have names that say nothing, or say the wrong thing. A single letter `l` holds the seeds the player still lacks. `cnt` holds a random index, not a count. This makes the wish-handling logic harder to read and review. The names should say what the values are, and behaviour must not change.

In the wish path, the result of PlayerEntities.checkSeeds(currentState.requiredItems) is stored in `l`. When it is non-null, it is passed to UILastSeed.init and the method returns false. So the value is the set of items the player is missing, and I'll call it `missingItems`. When building tourist requests, `cnt` comes from Random.Range(0, canAsk.Count). It is then used to index canAsk, both for the new ItemPrice and for the Remove call. That makes it a chosen position, not a count, so `pick` fits better.

This is a rename only. Every use of each variable sits in the same local block, so no other code depends on the names. The null check, the random range bounds of 4 to 7 and the removal from canAsk all stay exactly as they are. The same cleanup is being applied elsewhere, such as `cnt` becoming `rubies` in EntityShop, so the naming stays consistent. There is nothing new for a test to pin down beyond the existing behaviour: the wish path still returns false and opens UILastSeed when seeds are missing, and each wish state still gets one distinct item from canAsk.